InvoiceEdit currently exposes GetItems and SaveInvoice as public static methods. Tests call them directly and skip the edit form the operator actually uses. Only the form should be able to gather items and save an invoice. The "nothing left to invoice" case should be checked through that real form flow.

GetItems builds a table of a driver's uninvoiced charges and shifts. SaveInvoice writes an invoice from that table, or shows a message and returns -1 when the table has no rows. Both are public static, so any caller can run them without the search and save steps of the edit form. The test project does exactly that for the empty-driver case. I'll make both methods private so the form stays the only entry point.

Once they are private, the test DriverWithNothingToInvoiceGetsNoInvoice no longer compiles. I'll fold its check into the existing invoice test. After the first invoice is saved, a second pass through ShowEditForm searches for 陳大文, clicks 儲存 and then 關閉, and answers the message with OK. The test should then assert that ShowEditForm returns false and that exactly one Invoice row exists. I still need to look for any other callers of these two methods across the project.